When the smoke bomb touches two colliders in the same physics step, it explodes twice. Targets in the radius get hit twice, and two impact effects and two sounds play. One bomb should explode exactly once, however many contacts it registers before it goes away.

Impact gathers every collider in radius matching targetMask with OverlapCircleAll. It applies the effect to each hit, spawns impactPrefab, plays the "smokeboom" sound and calls Destroy(gameObject). A comment there claims that Destroy ensures the bomb explodes at most once, but that is wrong. Destroy is deferred to the end of the frame, so any further contact callback in the same step runs Impact again on a still-live object. I'll put a guard at the top of Impact: an exploded field that returns early if already set and otherwise sets it before doing anything. I'll also drop the misleading comment. Guarding inside Impact is better than guarding in each collision handler, because it covers every caller at once.

Edge cases are multiple contacts within one step, and perhaps a trigger and a collision both firing. The callers of Impact probably need a look to confirm none of them depends on a second call. A test should make the bomb touch two colliders in one step and assert that the targets are affected once and that one impactPrefab instance and one sound result.